The VelneTro code that triggers automatic planning no longer matches the current planning enums in DirectPlanning.AppLayer.ClaAppPlanning. The duplication path calls IndusTache_AutomatePlanification, and the batch path calls IndusTache_AutomatePlanificationCollection. Both still pass member names that the enums no longer use, such as AlerteOui, HistoriqueOui, ActiveOui and ActiveNon, so this file probably no longer compiles against the planning layer. Both call sites should compile again. They must keep exactly the same planning behaviour: alerts updated, history recorded, and manual activation on for duplication but off for the batch.

Two places in this file launch automatic planning. In the duplication path, a single task is rescheduled through IndusTache_AutomatePlanification. It passes a null resource when p_dupliquer is true or oTacheDup is null, and otherwise it passes oTacheDup.COD_RESSOURCE. In both branches it asks for alerts, history and manual activation, all "yes". The other place sends oListTache to IndusTache_AutomatePlanificationCollection with alerts yes, history yes and manual activation no. All of these calls name enum members with prefixed forms: AlerteOui, HistoriqueOui, ActiveOui, ActiveNon. The planning enums now use plain Oui and Non. Other callers in the WinLayer already write ePlanif_MajAlertes.Oui, ePlanif_Historisation.Oui and Non, and ePlanif_ActivationManuelle.Oui and Non, so these old names are what breaks here.

The fix is to map each old member to its plain equivalent and keep the meaning. AlerteOui becomes Oui, HistoriqueOui becomes Oui, ActiveOui becomes Oui and ActiveNon becomes Non. I could add aliases to the enums to keep the old names alive. That would give each flag two spellings, and other callers are already being moved onto the Oui/Non form, so I follow the same convention. ePlanif_VerifVerrouillees.NonVerrouillees is left as it is in both places. This file uses it and I am not changing it, although some other callers pass Non for that enum. Before assuming NonVerrouillees is still a valid member, I need to check the enum definition.

The main risk is flipping a meaning by accident, so I check each argument against its parameter position. The collection call must keep manual activation as Non, while the single-task calls keep it as Oui. The two branches of the duplication if/else must stay in step with each other. Only the resource argument should differ, and the trailing false stays as it is. The comment about rescheduling only the first task's resource still describes the branch logic correctly.

Nothing here changes behaviour. The real proof is that this file builds against the updated ClaAppPlanning enums. A useful test would duplicate a task with p_dupliquer both true and false. It should confirm that alerts and history are still written and that the task is activated, and then run the batch path and confirm the tasks are not manually activated. Other files that still use the prefixed names probably need the same treatment, so I should search the solution for AlerteOui, HistoriqueOui, ActiveOui and ActiveNon.